In the form-report helpers, each SQL helper saves a session from Command and later cleans up that saved session, yet the SQL itself runs on a separate session, since every read of Command creates a new one. The session that did the work is never closed or cleaned up. Statements should run on the same session the helper later cleans up, so that sessions are not leaked.

Each time the Command property is read, it builds a new DBSession. GetSqlResult, the parameterised executeNonQuery helper and the reader-based HasRows check each store that session in sameSession. They then read Command a second time for the call itself: Command.executeNonQuery, Command.executeNonQuery with _SqlParameters, and Command.getReader. So the SQL runs on a session nothing holds. The cleanup that follows acts on sameSession, and that is the wrong object. In the parameterised helper, sameSession.Command.Parameters.Clear() clears a command that never received the parameters. Those parameters stay attached elsewhere, and the caller cannot reuse its array.

The fix is to make every call through the saved local rather than reading Command again. A cache field or a change to the property would alter its behaviour for all callers, so I will leave both alone. The same pattern appears in the TUFO copy of these helpers, and I will fix it there too. I will also update the comment in GetSqlResult to match. A test should check that a reused parameter array can run twice without error, and that the reader is closed on the same session that produced it.